The point-gacha screen code is hard to follow. Its locals carry generic names that say nothing about their role: two shop entries (the point draw of type 5 and the normal draw of type 6) are told apart only by a trailing digit, and two integers are just numbered. Please give these locals names that say what they hold, across initialization and the three button handlers, so the screen logic can be reviewed and changed safely. Nothing the player sees or does may change: same labels, sprites, button states and confirm or shortage flows.

Today `Initialize` fetches two shop entries, type 5 into `shopInfoByType` and type 6 into `shopInfoByType2`. It returns early if the type 5 entry is missing. It then works out `num`, the gpoint balance divided by the type 5 price. If a type 6 entry exists, it shows the normal button, hides the point button and takes the message from type 6. Otherwise it caps `num` at `multi_count` into `num2` and fills in the price labels, the count label and the left and right count sprites. `pushPointSingle`, `pushPointMulti` and `pushNormal` each fetch their entry again under the same generic name, `shopInfoByType`, even though `pushNormal` fetches type 6 and not type 5.

The trouble is purely readability. In `Initialize` the only thing separating the point entry from the normal one is a "2" suffix, and which one drives each branch matters a lot: the message label reads from type 6 in one branch and from type 5 in the other. Because `pushNormal` reuses the name that means type 5 elsewhere, a reader can easily assume it opens the point gacha. `num` and `num2` hide the fact that one is "how many whole draws the balance pays for" and the other is "that figure capped by multi_count". The existing comments already explain these meanings, which suggests the names themselves never did.

I will rename them consistently. The type 5 entry becomes `pointInfo` and the type 6 entry becomes `normalInfo` everywhere, including inside `pushNormal`. The division result becomes `affordable` in both `Initialize` and `pushPointMulti`, and the capped figure becomes `multiCount`. I considered going further by pulling the repeated `getShopInfoByType(5)` lookup and the affordable calculation into shared helpers, or by dropping the `pointInfo != null` checks that can never fail after the early return. I will hold off on both. Each would change structure, and I want this step to be a pure rename that is trivially verifiable. Cleanup of that kind can come later as its own change.

Since only names change, no logic moves. The integer division still floors, so 250 points at a price of 100 still gives 2. The cap still uses `<=`, so a value equal to `multi_count` passes through unchanged. When `multiCount` is zero the right button still falls back to the single price and the "text_1" sprite. The early return on a missing type 5 entry stays ahead of the division. The existing comments remain accurate and need no edits. I must be careful that each `num` maps to `affordable` and each `num2` maps to `multiCount`, and never the reverse. The `countLabel` shows the uncapped figure, while the right sprite and right price use the capped one.

All of these are locals or method-scoped names, so nothing outside this class can refer to them. The public method names `Initialize`, `pushPointSingle`, `pushPointMulti` and `pushNormal` stay as they are, so any UI hookups that call them by name are unaffected. No other file needs to change.

A test should show that the behavior is identical. With a type 6 entry present, the normal button is active, the point button is inactive, the count label shows the floored balance and the message comes from type 6. Without type 6, and with 7 affordable and a multi_count of 5, the right label shows price times 5 and the sprite is "text_5". With zero affordable, the right label shows the single price and the sprite is "text_1". The handlers still route to the shortage path when the balance falls below the price or when affordable is zero.